The DsCRecordedVariableInfo constructor finds the file name by calling GetVariableName with an unexplained hex literal. The comment echoes the number and says nothing of its meaning. Readers can't tell which name variant is meant. The code should state its intent plainly and keep behaving the same.

Right now the constructor calls variableInfo.GetVariableName(0x10) and stores the result in a var named temp. It then takes the substring before the last occurrence of variableInfo.VariableName, dropping one more character, which is probably the separator. The comment only says the name is chosen "by flag 0x10". I intend to use the named member VaVariableNameConstants.vaFullName, cast to int. I'll rename temp to fullName with an explicit string type and reword the comment to say the full name is used. This only works if vaFullName really has the value 0x10. I still need to check that in the enum's definition before relying on it.

The substring logic stays as it is, including its behaviour when VariableName doesn't occur in the full name. That case is outside this cleanup. The nearby files are getting similar tidying, such as dropping redundant casts and unused locals. A test should check that the extracted file name is unchanged for a typical recorded variable.